In the training screens, the local that holds a player's best position is spelled `ePostion`. This happens in the stand-by list and again in the training item's attack/defence and goalkeeper checks. Rename it to `ePosition` everywhere so readers and search tools find it. Runtime behaviour must stay the same.

In `TraningStandByList`, the code converts `m_KindPlayerList[iIndex].m_stPosition` with `UIDefineInfo.ConvertBestPosition` into a local named `ePostion`. It then passes that local to `GetPositionCategory` to get `ePosCate`, which is logged and used to decide which players suit the current `m_eTrainingType`. `TrainingItem` does the same thing with `m_tPlayerInfo.m_stPosition` in two branches. The misspelling does no harm at runtime, but it makes the name inconsistent and hard to grep for.

The fix is a plain rename of the local and its one use in each scope. Each variable is local to its block, so nothing outside those blocks refers to it and no other code needs to change. I'm leaving the other odd spellings alone, such as the class name `TraningStandByList` and the enum `ePlayerTrainigType`. Renaming those would break references across the project and belongs in a separate change. No test is needed beyond a clean compile, and filtering should stay the same for the attack, defence and goalkeeper training types.